The shared configuration class Mtd now sits in a top-level Common namespace rather than under AutoWeighingSystem. The batch curve graph form still refers to it by the old path, so it no longer builds. It has to compile again and keep reading the same settings.

The curve graph form reads two settings. It reads AutoWeighingSystem.Common.Mtd.UseHighMixerControl on load to decide which series to show. It reads DataCollectionUseMysql to choose the last argument passed to GetCurveValues. Mtd is now declared in a root namespace, Common, so the fully qualified name AutoWeighingSystem.Common.Mtd no longer resolves.

Inside namespace AutoWeighingSystem.Forms, writing Common.Mtd could bind to AutoWeighingSystem.Common or a similar nested namespace instead of the root one. So I qualify the name as global::Common.Mtd, which is how the other forms and user controls are being updated too. I keep this to the name change. The property names and their types stay as they are, so the show/hide logic and the flag passed to GetCurveValues behave exactly as before. A build is the main check. A smoke test should open the graph with UseHighMixerControl set both ways and confirm the same series appear.